The service clients store the normalized site address under a member named "LastError", so code and tests that need the connected site's URL read something that looks like an error message. Please give the stored site address an honest name across all the service clients, so its meaning is clear and it isn't mistaken for error state.

Right now the shared base class keeps the normalized site address in a private `lastError` field. It exposes that field as `LastError` and sets it through the protected `SetLastError`. Each client constructor calls `SetLastError(NormalizeUrl(...))`, and the permissions client builds its service URL from `this.LastError`. `UserGroupClient` tries to hide the odd name by adding its own `SPSiteUrl` property, which just returns `LastError`. The name is the problem. Nothing about the value is wrong, but anyone reading `LastError` would expect failure information.

I'll rename the field, the property and the setter in the base class to the site URL meaning, and fix the doc comments to match. The per-class alias in `UserGroupClient` then becomes a redundant duplicate of the inherited property, so I'll drop it. I won't keep `LastError` as an obsolete alias, because it would keep the misleading name alive. Every constructor call and the `BuildServiceUrl` call in the permissions client have to switch over, including the comment in the sites client. The test that asserts both `SPSiteUrl` and `LastError` should now check only `SPSiteUrl`. It should still pin down that the value equals the normalized input URL.